The map button entries (the bird login entry and the seasonal gift and sale entries) do not agree on how they refer to the shared "hidden" button state. Each one uses its own enum name, such as `SwitchState`, `EntryState`, `MapButtonState`, `State.Hidden` or `State.None`, so they fail to build against the common base class. Every entry should build again and keep its current show, hide, click and sort behaviour.

Every entry derives from `MapButtonEntry` and reads its `state` field. The bird login entry tests it against `SwitchState.Hide` in five places. `Update` returns early when hidden. `OnClick` refreshes state and only acts when not hidden. The comparer returns 0 when both entries are hidden, 1 when only this one is, and checks `comparePart.state` when the other entry is an `HopUIDailyBonusEntry`. Those names probably no longer match the base class's state enum, which appears to be `State` with a `Hide` member. I will rename the references rather than add aliases per entry, so all entries share one name. The sibling entries get the same rename. In the Christmas sale entry, `State.None` becomes `State.Hide`, so I need to confirm that `None` really meant hidden there.

The asset gate also names `UtapEventAsset.AssetState.Ready`, which probably does not resolve. I will compare `GetAssetState()` with `2` instead. I still need to check what `GetAssetState` returns and that 2 is the Ready value, or the icon could show before its assets are downloaded, or never show.

A test should pin down:
- hidden entries sort after visible ones;
- two hidden entries compare as equal;
- `OnClick` opens nothing when the entry is hidden;
- the entry stays hidden until the asset state reaches Ready.